Two problems affect transform calls made without config text. First, the folder, file and fetch-size settings from one call leak into later calls, because they are written into a single shared default configuration. Second, the transform's parallel options are taken from the outgoing file-count-in-batch argument instead of the input parallel options argument. Each call should start from clean defaults, and the parallel options it passes should actually take effect.

With no config text, this method takes NormAdapterTransformConfig.NormDocAdapterTransformConfig_General, which is currently a static readonly field. That is one shared instance, so the assignments to InputFolder, InputFiles, OutputFolder, TransParallelOptions and InputFetchSize mutate it for every later caller. I could clone the object at each call site, but that leaves the trap in place for any caller I miss. I'd rather turn the member into a property that builds a new AdapterTransformConfig on each read. Callers keep the same name and syntax and simply get a fresh copy. That also covers the stream transform's Transform method, which relies on the same default. Any code that compares the default by reference or expects changes to it to stick still needs a look.

Separately, TransParallelOptions is overridden by outGoingFileCountInBatch, which looks like a mix-up. It should come from inputParallelOptions, and null should still keep the configured value such as "Auto" (or "1" for SQL Express). The same fix belongs in the stream transform. Tests should confirm that two back-to-back calls without config text don't see each other's folders, and that inputParallelOptions, not the file-count argument, sets TransParallelOptions.